The lobby is bare. It has only its three stage buttons and its background sound, while the stages already have the top bar with the balance, the shop, the options and the roulette, the video-bonus popups, the purchase and ad services, and the friend popup. The lobby should get the same top bar and popups, plus its own time-bonus, profile and friend buttons and the popup queue that runs when the player comes in. The lobby's shared pieces must be built exactly as the stages build them, so the two scenes cannot drift apart.

Right now this builder wires each stage in one pass. The stage setup creates the "PaymentUtils" object, with its PaymentUtils and PaymentService, and the "AdsManager" object inline. Popups builds the ad-view result popup, the all-in popup, the watch-free-bonus popup, the shop-bonus popup, the TimeBonusService and the FB video popup together. Balance is a private void that wires the BalanceController with its shop, option and roulette popups. The friend popup is created and given its objPopup inside the friends panel code. The small helpers, Popup, Clickable, Field and Price, are private too. The lobby builder, which is moving into its own scene class, cannot reach any of this.

The lobby needs most of these pieces unchanged. LobbyStageController's Escape handling walks BalanceController.instance.popupOptionController and popupShopController, and Start calls SetBindingPointBalance, so the lobby needs a real balance whose popups are wired. OnClickFriend uses popupFriendController.objPopup, so the friend popup needs the same setup. Copying the wiring into the lobby would give two copies to keep in step, so I'd rather split the shared parts out here and call them from both scenes.

I'll move the payment and ads creation into a parameterless helper and call it where the inline code sits now, so the stage builds the same objects in the same order. The video-bonus popups, the shop-bonus popup, the TimeBonusService and the FB video popup go into a helper that takes the popups root. The all-in popup stays behind in Popups, because it is a stage's own. The friend popup's creation and its objPopup line become a helper that returns the controller. Balance will return its BalanceController, because the lobby has to add a SlotCountingCountroller to it, and the stage can just ignore the return value. Popup, Clickable, Field and Price become internal, so the lobby code can use them through a static import.

There is one real ordering change. Under the stage's popups root, the all-in popup used to be created second. Now it is created after the whole ad group. Nothing obvious should depend on sibling order, but anything that looks popups up by index, or relies on draw order among them, still needs a look. On the lobby side, the payment and ads objects are created at the scene root, just as in the stage. Whether these objects survive scene loads, and so could pile up when going between lobby and stage, is worth checking in PaymentUtils and AdsManager. Whether a second TimeBonusService is a problem when both scenes create one should also be checked.

Nothing else in this file should change behaviour. The stage still gets its balance, friends panel, ad popups and services. Only the grouping and visibility move. The scene registration has to point "Lobby" at the new lobby builder, and the old private Lobby method goes away.

A test should build a stage and confirm that it still has one PaymentUtils whose paymentService is set, an AdsManager, and a popups root holding the ad-view result popup (with its hidden PointDigit image), the watch-free-bonus, shop-bonus, all-in and friend popups, and a TimeBonusService. It should build the lobby and confirm the same shared pieces. It should confirm that the lobby's balance has its shop, option and roulette popups set and carries a SlotCountingCountroller, and that the lobby's friend popup has objPopup pointing at its own object.